In the personal chart handler of GeRenQuXianTu, the local holding the chart component fetched from TagetItem is named `T`. That is the same letter used for generic type parameters, and it says nothing about what the variable holds, so the branches that set the chart type and start or enable the chart are hard to read. The wanted outcome is a descriptive name for this local, with no change in behaviour.

The handler gets the `Test` component from `TagetItem`, sets its `id` from `PlayerPrefs`, and then branches on `name` "1", "2" or "3". Each branch sets the header text, sets `cType` to 0, 1 or 2, and either calls `SendMessage("Start")` when `click>0` or sets `enabled` to true. Across these branches `T` is read and written a dozen or so times, and a single capital letter that looks like a generic parameter makes it easy to lose track of what is being configured. Every use refers to the chart component, so I'm naming it `chart`.

I'm keeping this to a rename. The three branches are nearly identical and could be merged, but that is a separate refactor and would make the change harder to review. Because `T` is a local, the rename stays inside this method and nothing elsewhere needs updating. I still need to check that no other identifier in the method is already called `chart`. Behaviour should be unchanged, so the useful check is that each of the three buttons still shows its header, sets the matching `cType`, and starts or enables the chart depending on `click`.